Once a category's object count in the Navisworks extractors comes out as zero, that zero is cached on the source file and returned on every later call. If the first walk ran too early, the category stays empty. A zero count should be worked out again on later calls.

GetObjectCount fills _sourceFile.categoryModelItems[Name] and _sourceFile.numInstances[Name] the first time a category name is seen. After that it trusts whatever is stored. The key's presence alone decides whether the tree is walked, so an empty list is treated as a final answer. If the first walk found nothing, perhaps because it ran before the model was fully loaded or before the items were reachable, that category is stuck at zero. Enumeration also reads the same cache, so the category probably exports nothing either.

The smallest fix is to widen the guard so a stored count of zero also triggers a fresh walk through GetInstances. I am keeping the per-name cache and not dropping caching altogether, because non-zero results still avoid repeated tree walks. The cost is that a category that really is empty gets walked again on every call, which is acceptable. The lookup into numInstances[Name] is only reached when the key exists in categoryModelItems. Both dictionaries are written together in this method. It still needs a look whether any other code writes one without the other. The sibling extractor has the same guard and needs the same change, along with its comment.

A test should show three things:
- A category whose first count is zero is counted again on the next call.
- A non-zero count is served from the cache without a second GetInstances call.
- A truly empty category keeps returning zero.